Meeting notification emails are broken in two ways. They go out to nobody, even when email addresses are associated with the meeting record, because the gathered addresses and SMS numbers never reach the sending code. When they do go out, the attachment links in the body use backslashes, so they are not valid web URLs and recipients cannot open the files. Notifications should reach the associated recipients, and attachment links should be clickable.

Right now the notification code declares sEmailAddress and sSmsNumbers as empty strings and hands them to Utils.GetEmailSmsAddress. It awaits the call but ignores what comes back. Strings are passed by value, and an async method cannot take ref or out parameters, so the locals stay empty. The check `sEmailAddress != ""` then always fails and nothing is sent. From the call site, GetEmailSmsAddress probably returns a tuple of the two values, but I still need to confirm its signature. I'll deconstruct the result into the two locals and keep passing them in, in case the helper appends to the values it receives.

The link problem is in how sServerPath is built. The code swaps the MapPath base for scheme plus authority, then turns every forward slash into a backslash. That mangles the "://" and the host separator, and the filename is joined with another backslash. I'll reverse the replacement so the physical path's backslashes become forward slashes, and join the URL-encoded filename with "/". The sBasePath-to-sHostName replacement still depends on sUploadPath starting with the exact MapPath root. Casing or trailing-separator differences there would leave a local path in the link, and that needs a look.

A test should check that a meeting with associated addresses produces a non-empty recipient list. It should also check that an attachment link has the form scheme://authority/sub/path/file%20name.ext with no backslashes.